The typed data tables in the Publishing dataset use numbered delegate types such as RowChangeHandler36 and RowChangeHandler49 for their row-change handler fields and for the public Add/Remove handler methods. These names tell a caller nothing about which table or row a handler is for. Callers who subscribe to row changing, changed, deleting or deleted notifications on OrderCommission or ProductCodeValues have to look up which number matches which table. We want each table's handler API to use a delegate type named after its own row, in line with the usual typed-dataset convention, so subscriptions read clearly and can't be confused across tables.

Right now OrderCommissionDataTable keeps four private delegate fields: rowChangingHandler, rowChangedHandler, rowDeletingHandler and rowDeletedHandler. All four are typed as RowChangeHandler36. ProductCodeValuesDataTable keeps the same four fields typed as RowChangeHandler49. Each table exposes synchronized methods that combine or remove a caller's delegate into these fields with += and -=. Those are AddRowChangingHandler/RemoveRowChangingHandler and the matching Changed, Deleting and Deleted pairs. The parameter types of these public methods are the same numbered delegates, so every subscriber has to name RowChangeHandler36 or RowChangeHandler49 directly. It is unclear why the numbers were chosen, and nothing in them ties the delegate to its table.

The problem is readability and discoverability. Nothing is wrong with how dispatch behaves. A caller wiring up OrderCommission notifications has no cue that "36" is the right type, and two tables with similar handler shapes are easy to mix up. The related tables in the same dataset are being brought to descriptive names in the same pass. InvoiceTable moves to InvoiceRowChangeEventHandler, RoyaltyAccruedTable to RoyaltiesAccruedRowChangeEventHandler, and the contact-type and return-item tables get their own row-named delegates. This file should follow the same <RowName>RowChangeEventHandler pattern: OrderCommissionRowChangeEventHandler and ProductCodeValuesRowChangeEventHandler.

Another option would be a type alias at each use site, or leaving the numbered names and adding comments. Aliases don't cross file boundaries in C#, and comments don't change what callers must write. A further option is to collapse everything onto one shared generic handler type. That would lose the per-row event-args typing the tables rely on, and it would diverge from the sibling tables being changed in parallel. The cleanest fix is a straight type rename of the fields and the method parameters. The method bodies, the Synchronized attributes, and the += and -= semantics stay exactly as they are, so runtime behaviour is unchanged.

Beyond these sixteen method signatures and eight fields, other places must agree. The delegate declarations themselves, probably nested in the dataset class, need the new names with the same signature. Any spot in these tables that invokes the fields, likely the OnRowChanging/OnRowChanged overrides that build event args and call the delegate, needs a look, though those use the fields by name and should compile unchanged. Callers elsewhere in the project that pass handlers to these Add/Remove methods, or construct the old numbered delegate types, have to be updated too. I also need to check that no other table still uses RowChangeHandler36 or RowChangeHandler49 before the old declarations go.

Edge cases are few because this is a compile-time rename. One concern is a caller building a delegate of the old type and passing it in. That becomes a compile error, which is the desired signal. Another is a name clash if an OrderCommissionRowChangeEventHandler or ProductCodeValuesRowChangeEventHandler already exists somewhere in the dataset. I should search for both before declaring them.

For tests, the behaviour to pin down is that subscribing through each Add method and then changing, deleting or modifying a row still fires the handler with the right row. After the matching Remove call, the handler must no longer fire. A test per table that adds a handler, triggers a change, asserts the call, removes it, and asserts silence on the next change covers both the rename and the unchanged combine/remove logic.